In the cmdlet that adds VLANs to adapters and teams, the local variable that holds the target object is named `moVlan`. It never holds a VLAN. It holds either the logical Ethernet adapter found for a team or the parent adapter that was passed in. That object is also what gets attached to error records as the target. The misleading name makes the loop hard to follow and review. It fits a wider naming cleanup of the VLAN and adapter cmdlets. Behaviour must stay exactly the same. Only the naming should become accurate.

Inside the per-parent loop, the code declares three CimInstance locals: `moResult`, `moVlan` and `moService`. When the parent validates as `IANet_TeamOfAdapters`, `moVlan` is filled by a WQL select on `IANet_LogicalEthernetAdapter`, matching `DeviceID` against the team's `Name`. That result is then used to find the associated `IANet_802dot1QVLANService`. Otherwise `moVlan` is simply set to `moParent`, and `ValidateCreateVLAN` is invoked on it before the same association query. In both branches the variable is an adapter, never a VLAN. It is also the target object passed to `WriteError` in both error paths. Anyone reading "moVlan" there would assume the error points at a VLAN instance, which is wrong.

The cause is plain naming drift. The name probably anticipated the object being created rather than the one being operated on. The companion VLAN cmdlet that works with ManagementObject gets the same treatment. Its variable for the logical adapter becomes `moAdapter`, its `moQueryResult` becomes `moVlanService`, and its `BaseObjectIn` becomes `moStopMessage`. For consistency I'll use `moAdapter` here too, so both implementations read the same way.

I'm choosing a pure rename over any restructuring. The two branches duplicate the association query and the empty-result check, and it is tempting to hoist that. Doing so would mix a refactor into what should be a zero-risk rename. The order also differs: `ValidateCreateVLAN` is called on the adapter before the association in the else branch, and that order should not move silently. `moService` and `moResult` already describe their contents, so they stay as they are.

Every use of the variable has to change: the declaration, the assignments in both branches, both association queries, the `InvokeMethod` call, and both `WriteError` calls in the catch. Missing any one of them would be a compile error, not a quiet bug, so the compiler is the main guard. I should also check the finally block and any later code in the loop for remaining references to the old name. I can't confirm from the surrounding lines that none exist.

No behaviour changes, so a test only needs to show that the output stays the same. For a team parent with no VLAN service, and for a plain adapter where `ValidateCreateVLAN` returns a stop message, the cmdlet should still write an error. That error's target object should be the logical adapter or parent adapter, respectively. The message should be the stop message's `MessageText` when present and `FailedToAddVlan` otherwise.